In the SpecialPotion class, the field for the left character is spelled mCharacter_L, but the center and right ones are spelled mCharecter_C and mCharecter_R. The mismatch makes the three fields look unrelated. It also makes them harder to search for, and it leads people to use the wrong spelling when they edit the talk-box logic. The fields for the center and right characters should use the same "Character" spelling as the left one, so the L/C/R trio reads as one consistent set. The dialogue behaviour should stay exactly as it is.

The class keeps three private string fields that track which character is already shown in each slot: mCharacter_L, mCharecter_C and mCharecter_R, all starting as string.Empty. In the dialogue-handling code, the center and right fields are checked for emptiness, assigned from data.character_C or data.character_R, and then used to pick a talk box (mTalkBox_C_M, mTalkBox_R_M, mTalkBox_C_T). Later they decide whether Character_C or Character_R is hidden with SetActive(false). The only problem is the misspelling "Charecter" on two of the three fields. Nothing is wrong with the behaviour.

I am going to rename both fields to mCharacter_C and mCharacter_R and update every place that reads or writes them. That covers the declarations, the empty checks and assignments in the middle-talk and top-talk branches, and the two SetActive(false) visibility checks. The other option would be to rename mCharacter_L to match the misspelling, but that keeps the typo and spreads it. The data properties, data.character_C and data.character_R, already use the correct spelling, so fixing the fields lines everything up. The fields are private, so no other file should refer to them. It is still worth a project-wide search to confirm that, and to check for any reflection or serialized use of the old names. They are plain non-public fields with no SerializeField attribute visible on the declarations, so Unity probably does not serialize them, and scenes or prefabs should not lose data.

This is a pure rename, so no new behaviour needs testing. The main check is that the project compiles and that no reference to the old spelling remains. If there is any test or manual run of the dialogue sequence, it should confirm that the center and right talk boxes still appear on the first line for each character, and that the Character_C and Character_R objects are still hidden when neither the stored field nor the incoming data names a character.